Number formatting in the UI is scattered as inline format strings such as "{0:0}" across many scripts, including the gear upgrade button's current value and cost labels. When we want to change how plain numbers look, every call site has to be hunted down. We want one shared definition of the simple-number format that all labels use, so their display stays consistent and any future change happens in one place.

In the gear upgrade button, the current-value label for GearHitPoint and GearStrength and the cost label all call string.Format with a literal "{0:0}". The cost label first prepends a color tag, "[ff0000]" when the player can't afford the upgrade. The hero upgrade button, the badge labels in the list controllers, the map controller, the in-battle UI and the battle manager hard-code the same pattern. Other formats, such as "{0:#,0}m" for distances and "{0:#,##0}" for resources, are also copied around. I'll put these into named constants in GameConstants, using STRING_FORMAT_SIMPLE_NUMBER for the plain case.

Here I only swap the literal for the constant. The constant must stay exactly "{0:0}" so the output doesn't change. The color string is still concatenated in front, so the red tag keeps working. I'm not merging the distance or resource formats into this constant, because their output differs and they get their own constants. A useful check is that GearMaxHitPoint, GearStrength and GetUpgradeCost values render the same as before, including fractional values, which should still round to whole numbers.